The host always builds the game as a release build, so the debug screen is left out and its cheats, time-scale buttons and reflection console can't be reached or tested. I'd like a way to start the host as a debug build, Host.exe --debug (optionally with a test scene), that keeps the debug screen and its modules working, while normal runs stay release builds.

Today the DebugModule case in the module setup always sets UseInDebugOnly to true, which hard-codes a release build. I'll add a static setting on Boot that the program's entry point fills from a --debug argument, and the module gets the inverse of it. A static setting is the right fit because tests need to set it before starting a game and reset it afterwards in a finally block, and the default has to stay false so every other run keeps its release behaviour. The usage message and the argument parsing need to accept --debug alongside a scene name, in either order.

There is a second problem once the debug screen actually runs. Relaunch resets static state by walking GameTypes.Game.GetTypes(), but GetTypes only yields open generic definitions, which are skipped because they contain generic parameters. A closed generic base such as RequestInputState<T> made for a particular game class keeps its static event across relaunches, so stale handlers could leak between games. To fix that, I'll also collect each game type's generic base types from the game assembly, distinct, and include them in the walk. The test should boot a debug build, open the debug menu and use a speed cheat, a dropdown-plus-input cheat, and the console reading a field, then check the effects.